In the editor-only CopyFrom method on UIIdentifier, the parameter is named `id`. That reads badly next to `_identifier` and `ID`, so lines like `id.ID` are confusing. The parameter should get a name that says it is the object being copied from. Behavior must not change.

CopyFrom takes another UIIdentifier, logs an error if it runs while the application is playing, and copies that object's ID into `_identifier`. It then clears `_pNames` and `_pValues`, refills both element by element from the other object's lists, and calls OnAfterDeserialize to rebuild the lookup. The logic is fine. The trouble is the name `id`: in a class whose subject is an identifier, `id.ID` and `id._pNames` look like they refer to an ID value and not to a whole component. Calling it `source` makes the copy direction plain at every use.

This is a plain rename inside the method body, so the order of operations, the isPlaying check, its message and the final OnAfterDeserialize call all stay the same. C# callers that pass the argument by position need no changes. Any caller that uses a named argument (`id:`) would break, so I still need to search for those. No new test is needed.